When someone edits food allergies, the previous screen's food allergy list should come back in alphabetical order. Today the food branch checks the category against `Alimento` instead of the food category the screens use. So food items probably aren't picked up or sorted, while medication items work.

Right now the code takes the previous page from `Owner.Navigation.NavigationStack` at `Count - 2`. It reads that page's controller dynamically and picks a list by `Categoria`: `AlimentarItems` for food, `MedicamentoItems` for medication, and further branches after those. It orders the list by `Alergia` and writes it back to the same property. The reassignment is what lets the previous screen see the order. Both the read and the write test for food with `EnumCategoriaAlergiaAppMobile.Alimento`. The food category is probably the `Alimentar` member, which matches the `AlimentarItems` property name. So a food selection most likely never matches that branch and falls through to the other branches.

I'll compare against `Alimentar` in both places so the read and the write stay in step. If only one were changed, items could be read from one list and written into another. Adding an `Alimento` alias to the enum would only hide the mismatch, so I'm not doing that. I still need to check the enum for any other reference to `Alimento`. A test should confirm two things: after adding a food allergy, the previous controller's `AlimentarItems` comes back sorted by `Alergia`, and `MedicamentoItems` is not touched.